The device manager has no configurable port for talking to a projector, the way it already has ports for the program, the audio processor, TCP and UDP. Projector control needs its own port setting so deployments can set it and test fixtures can disable it cleanly.

The test fixture builds a Seed.Ports with Program and Udp set from FreeUdpPort(), Tcp from FreeTcpPort(), and AudioProcessor set to 0. That 0 probably means the integration tests leave that endpoint off. I am adding a projector port to Seed.Ports and to the configuration that reads it. The fixture initialises every port field explicitly, so it should set the new one too. I set Projector to 0 to match AudioProcessor. The tests do not exercise a projector, and a free port would make the manager open a socket nobody uses.

Elsewhere, Seed.Ports needs the new field, and the seeding or listener code has to handle the zero case the same way it probably handles AudioProcessor. I still need to check how 0 is treated there. A test should confirm that Main starts with Projector at 0 and that the existing listeners on the Tcp and Udp ports behave as before.